Removing an entry from the CDP extension list can save the wrong checkbox states, or fail to save them at all. The selections refresh after the entry is already gone, so they get matched to the wrong entries. Users' checkbox choices should be kept reliably when an entry is removed.

Today the remove handler loads the extension list XML from Logging.GetCdpExtensionListPath(), removes the entry, and only afterwards, in a later block, calls FlushSelectionChanges before it rebuilds the DataContext. FlushSelectionChanges updates entries by index. The existing comment already says the "other" view models still include the removed entry at that point, so the index can shift by one or run past the end. When it runs past the end, the exception is caught and quietly swallowed. The result is that a selection lands on the wrong entry or is lost.

My fix is to call FlushSelectionChanges first, inside the try, before the document is loaded and the entry removed, while the view models and the file still line up one-to-one. I could instead adjust the indices to skip the removed item, but flushing before any change is simpler and matches what the comment says the add path already gets. Because the call now sits inside the try, an exception there is probably handled by that block's catch, and it still needs a look. A test should toggle checkboxes on entries after the removed one, remove an earlier entry, and check that each saved state stays on the right entry, including when the last entry is removed.